The Interface code that finds the file to preview for the Latest and History modes refers to the shared library by the short name `Common`. From inside the Fenriro.Interface namespace, that short name is no longer reliable now that the interface and its new tests are growing. The build can pick the wrong target or stop with an ambiguity error. I want every such reference to point plainly at the shared Fenriro.Common library, so the project builds and the browser tests can run against it. Preview lookup should behave exactly as it does today.

The preview code works out which physical file to show for the selected item. In the Latest mode it builds the module's LATEST_DIR path and maps the item's source path under it with the drive colon stripped. It uses that copy if `WhCopyUtilities.FileExists` finds it. In the History mode it builds both the LATEST_DIR and HISTORY_DIR paths and reads `altdata.dat` from the item's folder in history through `XMLMetaDataManager`. It then looks the file name up in `FileDictionary` and, if the file was backed up at the active snapshot time, lists its versions with `Win32GetFilePattern_WithFullPattern`. Further down, the image path is guarded by `IsFileNameTooLong`. Every one of these calls, plus the `FileNames` settings and the metadata types, is written as `Common.Something`.

The cause is how C# resolves a short qualifier. Inside `namespace Fenriro.Interface`, the name `Common` is looked up in the enclosing namespaces from the inside out. Today it lands on `Fenriro.Common` only because nothing closer has that name. As the Interface project gains new classes and namespace imports, and a test project that builds against it, that lookup becomes fragile. Anything named `Common` that is reachable from Fenriro.Interface would be found first, or would make the reference ambiguous. Probably that is what now breaks or threatens the build. The other file that loads `altdata.dat` the same way, with the same `Common.WhCopyUtilities` calls, needs the same treatment. Its imports are also being reshuffled, swapping `Fenriro.Interface.Components` for `Fenriro.Interface.Properties`.

I will write the full name `Fenriro.Common` at each use. A `using Common = Fenriro.Common;` alias would be shorter, but it is weaker. Members of the enclosing namespace are found before a file-level alias, so a clash could return later. `global::Fenriro.Common` would be the most defensive choice, but nothing suggests `Fenriro` itself is shadowed. The full name reads the same as the other file's version of this code. Since the file already imports `Fenriro.Common` in places, I could also drop the prefix entirely. I won't, because the bare type names are less clear in a long chain of path-building calls.

This must be a pure renaming. The path arithmetic stays as it is: the colon removal, the substring that takes the part after the last backslash as `FileName`, `PathInHistory` cut at the last backslash, and the version ordering. The known weakness also stays. When `altdata.dat` is missing or the name is not in the dictionary, `_xMetaData.FileDictionary[FileName]` throws, and the catch in DoWork marks the item as loaded with no preview. That is outside this task, and I will not change it here. I also need to check for any other remaining `Common.` prefixes in this file beyond the spots I am touching.

Other files in the Interface project that use the bare `Common.` qualifier probably need the same fix, and I should search for them rather than assume. The new browser control reads the user's view mode and excluded-item settings through `Fenriro.Interface.Properties`. That makes it worth making sure that `Settings` and `Resources` resolve to the interface's own properties, while the `FileNames` settings keep coming from `Fenriro.Common.Properties`.

For tests, the browser fixture builds a real backup drive with one module and two snapshots. There is a first backup, then a new file copied into Latest with its metadata updated at the second time. A test should check that the project compiles. It should also check that in the Latest mode the preview path points into the module's latest folder, and that in the History mode the metadata in `altdata.dat` is found and read for a file that changed at the active snapshot.